The team-fight code in the dragon city model is hard to read. The one-second countdown timer uses a hex interval, the team-battle request hardcodes battle type 7, and the recovery countdown calls the elapsed time "leftTime", which reads like time remaining. I want this code to say what it means, so the next person doesn't misread the cooldown math. Behaviour must stay the same.

The constructor builds m_CDTime as a WTimer with the interval written as 0x3E8, even though the comment next to it says it is a one-second tick. Writing it as 1000 makes the value match the comment at a glance. In the start-battle request, vo.battleType is set to the literal 7. StartMapBattleVO probably already has a named constant for the team battle, since nothing else needs to change for it to be used. Using that constant ties this call to the type that StartMapBattleCommand handles. Before relying on it, I need to confirm the constant really equals 7, or the command will send a different battle.

In _calcLeftCD, timeNum holds the recovery start time and leftTime holds nowTime minus that start. That difference is elapsed time, yet leftCDTime is then computed as max(0, 3600 - leftTime), so the name says the opposite of what the value is. Renaming them to startTime and elapsedTime fixes the reading without touching the arithmetic. A test should pin down that 3000 s elapsed gives a leftCDTime of 600, that elapsed time at or past 3600 gives 0, and that the battle type sent is still 7.